The guider's movement code in Control_Guider.FixedUpdate is hard to follow. The local holding the target x is called posX, and the one holding the guider's current x is called lastPosX, which reads like a previous-frame value. I want the names to say target versus current so the direction and stop logic can be read at a glance. Behaviour should stay exactly the same.

FixedUpdate sets both locals to _guider.transform.position.x. In the MOVE case it then overwrites posX with _targetX. It takes the absolute gap between the two. If the gap is at most 0.01f it switches to IDLE; otherwise h is 1 when posX is larger and -1 when not. "lastPosX" suggests a cached value from the previous step, but it is simply the current position read this frame. So the names hide that this is a target-versus-current comparison. I'll rename them to targetPosX and currPosX and keep every expression, including the 0.01f threshold and the sign choice, the same. That means no new test is needed beyond checking that guider movement still stops near _targetX and moves toward it from either side.

The same naming problem shows up in Minecar.SpeedFixUpdate. There tempAngle holds the current joint angle and is compared against _preAngle. I'm renaming it to currAngle there too so both files use the same "curr" convention. It is a pure rename with no change to the speed calculation. Other files may have similar names and probably deserve a look as well.